The desktop USB joystick command executor in the archive controllers is out of step with the current business layer and video channel contracts. It still relies on camera adapter collections, numeric layout ids, the view's idle controller, the old channel state enum and its separate state controller, so the joystick commands no longer fit the rest of the monitor. Camera and layout selection, live/archive switching, frame and fragment stepping, alert raising and resolving, zoom and speed control should all work on the current contracts. Any joystick press should still count as user activity for the idle timers.

Today each joystick action in this executor reaches into APIs that the surrounding code has moved away from. SelectCamera reads AvailableCameraAdapterCollection and matches on DisplayIdInt. Layout selection counts UserLayoutCollection and calls ApplyLayout with a LayoutId and NumberRange.Empty. The channel checks go through CameraAdapter and CameraHasArchive, compare against VideoChannelState, and switch modes through StateController.SetState. Idle activity is reported through _view.IdleController.ProcessJoysticButtonDown. Other controllers already call SetState directly on the channel with VideoChannelStateType, so this class is the part left behind.

The fix is to move each call to its current equivalent and keep the behaviour. Cameras come from GetAvailableCameraAdapters, and the match is on DisplayId against i.ToString(). That keeps the "match by display number, no match means ignore" rule. A display id with padding or non-numeric text simply won't match, which falls into the existing ignore path. Layouts come from LayoutManager.Layouts. The bound check becomes i < 0 || i >= Layouts.Length, so with three layouts only 0 to 2 still apply. ApplyLayout takes LayoutGuid. Channel checks use Camera and Camera.HasArchive. The mode that the comments call MomentQuest now maps to VideoChannelStateType.Rollback. I leave the comments' wording as it is, but the mapping matters: archive toggling from Rollback still goes to Live, and alert resolving still requires it.

For idle tracking I could look for a replacement on the view. But the intent is simply "a joystick press is user activity", and IGlobalEvents.ResetIdleTracking expresses that for every idle timer. So I pull IGlobalEvents from the service locator into a readonly field rather than widen the constructor. The constructor's callers stay untouched that way. Every place that used ProcessJoysticButtonDown calls ResetIdleTracking at the same point, so guard order is preserved. In the archive mode toggle, for example, the reset still happens after the archive check and before the state switch.

Alert raising needs care. RaiseAlert(ChannelId) becomes the asynchronous RaiseAlertAsync taking the channel. I don't want to block a joystick handler, and I don't want to drop a failing task silently. So I hand the task to CallHelper.AddTaskExceptionLogging. The alert must still be raised before the availability check, as the comment says. GetStatesAvailability with three out flags collapses to IsArchiveAvailable, because only the archive flag was ever read. The button highlight after PerformClick moves from ButtonState.Selected to ButtonState.Hovered. That is probably the state that now gives the "still marked" look. It needs a look in the button control to confirm the joystick focus stays visible for the next step.

Other call sites using the same old names, such as the other SearchFragments and board controllers, are being moved in the same pass. I should check that nothing else still calls the old IdleController joystick hook. I also need to confirm that MonitoringMode.IsLayoutEditing still exists with the same meaning. Equipment boards now compare against MonitoringModeType.LayoutEditing.

Tests should pin down several things. SelectCamera with a matching display number applies the camera's layout when needed and focuses its channel, and an unknown number does nothing. Layout index -1 and index equal to the count are ignored, and the last valid index applies. The archive toggle goes Live to Archive and goes Rollback or Archive to Live, and does nothing for cameras without archive. Raising an alert happens even when the archive is unavailable, and the channel enters Rollback only when IsArchiveAvailable is true. Resolving an alert is refused outside Rollback. Idle tracking is reset on each accepted command and not on rejected ones.